The pension-category enum has moved to a new member naming scheme. This controller still refers to the old upper-case names: SOBREVIVIENTE, FALLECIDO, INVALIDO and AJUSTES. It no longer builds against the shared model.

It needs to build again. The behaviour must stay exactly as it is:
- Each pension category still opens its own request screen (general, deceased, disability, adjustment) when editing and when consulting.
- The deceased and disability screens still load the pension-type list filtered by their own category, on both GET and POST.

Requests that are already stored must keep landing on the same screens.

Today this controller turns `tipoPension.CODCATEGORIAPENSION` into `EnumCategoriaPension_TO` by casting it to int, then switches on the result. There are two such switches: one for editing, one for consulting with `lastCodProceso`. Each maps a category to one screen:
- SOBREVIVIENTE goes to `SolicitudPension`.
- FALLECIDO goes to `SolicitudPensionFallecido`.
- INVALIDO goes to `SolicitudPensionInvalidez`.
- AJUSTES goes to "SolicitudPensionAjuste".
- Anything else throws `NotSupportedException`.

The deceased and disability actions, both GET and POST, also cast the enum to decimal and pass it to `CargarListaTipoPension`. That call filters the pension-type dropdown by category.

The need is a compile break, not a logic bug. The enum members are probably being renamed to PascalCase, in step with other enums in the codebase:
- `EnumTipoPrestacion_TO` moves from names like CESANTIAS_DEFINITIVAS_TRABAJADOR to `CesantiasDefinitivas`.
- `EnumEstadoPaso` moves from Aprobar/Devolver to `Aprobado`/`Devuelto`.

Once the category enum uses the new names, every old-name reference here stops compiling. The new names are `Comun`, `Fallecido`, `Invalidez` and `Ajuste`.

I'm updating the references in place, not keeping the old names alive. Two alternatives suggest themselves. One is to add obsolete aliases on the enum. The other is to switch on raw integers here. Both would leave two vocabularies for the same categories, and the raw numbers would hide the intent that the named cases make readable. Sibling controllers are being moved to the new names the same way, so following suit keeps the area consistent.

The mapping needs the most care, especially SOBREVIVIENTE becoming `Comun`. The names read differently, so I'm relying on `Comun` carrying the same underlying value SOBREVIVIENTE had. The routing works on the numeric `CODCATEGORIAPENSION` coming from the database. If `Comun`'s value differed, stored survivor requests would be sent to the wrong screen, or would fall into the `NotSupportedException` default. I still need to check the enum definition to confirm that each new member keeps the old number:
- `Comun` keeps the value of SOBREVIVIENTE.
- `Fallecido` keeps the value of FALLECIDO.
- `Invalidez` keeps the value of INVALIDO.
- `Ajuste` keeps the value of AJUSTES.

The same goes for the decimal passed to `CargarListaTipoPension`. A shifted value there would quietly load the wrong list of pension types instead of failing.

Beyond this file, I need to search the solution for any remaining uses of the old category names. Likely places are views, other PE controllers and the process layer that builds `tipoPension`; I'll grep for all four old names. The default branch stays as it is, and the existing comment already notes that the exception there is not caught. Nothing in the redirect targets or route values changes: `OP` is still `editando` or `consultando`, and `codProcesoPension` is unchanged. The fund-list loading on the deceased screen also stays put.

A test should pin down the routing for each category value, in both the edit and consult paths. Each numeric `CODCATEGORIAPENSION` should produce a redirect to the expected action with the right `OP`, and an unknown value should still throw `NotSupportedException`. A second check should confirm that the deceased and disability GET and POST actions request the pension-type list with the numeric code for their own category. Ideally both tests use literal numbers, not enum members, so a future renumbering would be caught instead of silently followed.